Two problems in this file. First, a method that locks the active document releases the lock only on one path. When it takes the other branch, or an exception is thrown, the document stays locked. Second, splitting a section name such as "L50x5" into prefix and rest can eat characters from the end of the rest whenever they match letters in the prefix. That garbles the translated name. Both need fixing so documents are always released and section names translate exactly.

In the method that fetches `MdiActiveDocument` and calls `LockDocument()`, the lock is kept in `docLock`. Its `Dispose()` is called only inside the `if` branch, after the transaction commits. The `else` branch never releases it, and neither does an exception thrown inside the transaction. I'll make it a `using` declaration, so the lock is disposed when the method exits on any path, and drop the manual `Dispose()`. The same pattern is being applied to the other lock sites in the project, so this keeps them consistent.

In the section translation, `prefix` is `section.Substring(0, x)`. The rest is then taken with `section.Trim(prefix.ToCharArray())`, which strips any of the prefix's characters from both ends, not the prefix as one string. A tail ending in one of those letters loses it. The code also recomputes that trim in the letter loop instead of reusing `restn`. The correct rest is simply `section.Substring(prefix.Length)`, and the loop's `Replace` and the fallback should both work from `restn`. One edge case: when `prefix` is empty, `Trim` with an empty array trims whitespace, and `Substring(0)` now returns the section unchanged, which I think is the intended behaviour. A test should check that a section whose tail ends in a prefix letter keeps that letter. Another should check that a plain case like "L50x5" still translates as before. I'd also confirm that the lock is released when the `else` branch runs.